The custom field import/export manage page lists stored imports with their latest runs, but stored exporters never show up. Users need to see each saved export there, along with the field it writes, where its files go and how its last run went.

Today the manage page builds only the imports list. ListExportersWithStatus just returns null, and its doc comment warns callers to check before iterating. ExportListItemMapper.MapToModel has an empty body, so even if exporters arrived, every row would be blank. I plan to have the service ask PATaskService.ListWithStatus for the CustomFieldExport class, mirroring how imports are probably fetched. Then the mapper fills TaskId and TaskName from the exporter, ExportDestinationType from its Destination, and Status through SafeMapper. The controller also sets Exports on IndexViewModel.

For the caption, I reuse the fields list the controller already passes in and only call fieldService.GetAllFields when allFields is null. That avoids one lookup per row. There are two edge cases. An exporter whose field has been deleted gets a null caption through FirstOrDefault rather than throwing. A task that never ran has a null Status, and it must stay null rather than be mapped. The cast to BaseCustomFieldExporter assumes every CustomFieldExport task is an exporter. The view still needs a look to make sure it renders Exports and handles null captions and statuses. A test should pin down the caption match by FieldId, the null-status row, and the deleted-field row.